The force-logout dialog view model currently catches every GeneralDialogMessage on the shared messenger, so ordinary general dialogs also overwrite and pop up the force-logout dialog. Only messages intended for the force-logout dialog should reach it, and the general dialog should handle the rest.

Right now the view model resolves the shared MvvmLight Messenger from ViewModelContainer and registers for GeneralDialogMessage without a token. Because of that, any GeneralDialogMessage sent from anywhere runs HandleMessage. That fills and shows this dialog and replaces whatever it held, even when the message was meant for the general dialog. The message type is shared, so the type alone cannot tell the two apart.

I could add a separate message class, but that means new plumbing. Registering with a token is cheaper. Using typeof(ForceLogoutDialogMessage) as the token scopes delivery, so only Send calls that pass the same token reach HandleMessage. MvvmLight probably matches tokens by equality, so a Type object works as a stable key. Senders of force-logout messages then have to pass that token, and I still need to check every such call site. Otherwise those messages go to the general dialog instead. The comment above the registration needs to describe this split too. A test should show that a GeneralDialogMessage sent without the token leaves this dialog untouched, and that one sent with the token shows it.